The "change install folder" page in the installer creates the install directory as soon as the page builds its folder list. If the directory already exists, it shows a "The path already exists." box at that point instead. Either happens before the user has picked anything. Whatever path the user then types is never saved back as the install directory, and it is never created. The folder should be recorded and created only after the user confirms their choice with Next. That way the install goes where the user asked, and no stray directory is left behind.

Right now the constructor captures InstallInfo.InstallDir into SelectedPath before the controls are built. GetCurrentSubFolders does more than list Program Files. It also checks whether SelectedPath exists. If it does not, it creates InstallInfo.InstallDir, and if it does, it shows a message box. At that moment the two values are the same, so the check and the create agree only by accident, and this happens while the page is being set up. The button handler pageInstallChangeFolder_ButtonClickEvent only logs and sets StayOnPage to false. Nothing copies the text the user edited back into InstallDir, so the choice is lost.

I'll make GetCurrentSubFolders a pure query that returns only the directory names. I'll move the create-or-warn step into the button handler and guard it with enuButtonType.ButtonNext, so that Back or Cancel never touch the filesystem. On Next, I read InstallPathTextBox.Text into SelectedPath and assign it to InstallInfo.InstallDir. I then check and create that same value, which removes the mismatch between the path that is checked and the path that is created. I'm keeping the existing message text for the case where the folder already exists. The page still moves on afterwards, because StayOnPage stays false. Whether it should stay on the page for an existing folder is a separate question.

There are edge cases I'm not handling here. An empty or invalid path in the text box will make CreateDirectory throw, and a path the user has no permission to create will fail at Next instead of at load. I should check what other code reads InstallDir, and that InstallPathTextBox is really the control the user edits. Tests should check three things. Opening the page creates nothing. Next with a new path creates that exact directory and updates InstallDir. Back or Cancel leave both the filesystem and InstallDir unchanged.